In `GenerateWrongTrack`, the local that holds the per-bundle list of candidate wrong answers is called `track`. That is a singular name for a whole list, and it sits next to a single picked `TrackData` called `result` and an index called `i_Track`. This makes the refill, filter and pick steps hard to follow. Please give that list a name that says what it is: the pool of wrong-answer candidates kept per bundle. The method's behaviour should stay exactly the same, and this is a readability cleanup only.

Here is what `GenerateWrongTrack` does now. It looks up a list in `_leftWrongAnswers` by `bundle.bundleId`, creating and storing an empty one if it is missing. If that list is empty, it refills it from `bundle.wrongTracks` and the tracks of `level1`, `level2` and `level3`. Each source is filtered to drop ids in `_inCurrentGameItems` or `_inCurrentGameRightItems`. If the filtered refill is still empty, it falls back to the unfiltered bundle contents. On every call, not only on refill, it then removes anything in `_quizBatch` or `_inCurrentGameRightItems`. If something is left, it picks a random index, takes that element out of the list and returns it.

The trouble is the name. The list is called `track`, so lines such as `track.AddRange(...)`, `track.RemoveAll(...)` and `TrackData result = track[i_Track]` read as if they acted on one track. The list is really a persistent, per-bundle pool that shrinks as answers are drawn and refills when it runs out. A reader has to trace the `TryGetValue` to see that. That matters here, because the behaviour of the method depends on the list outliving the call.

I'm renaming the local to `wrongTrackPool`. It names both the role (wrong answers) and the nature (a pool drawn from and refilled). The code suggests other cleanups, but none are needed to fix the confusion. The four near-identical `AddRange`/`FindAll` calls could be folded into a helper. `_leftWrongAnswers` could be renamed. `i_Track` could become something conventional. Each of those widens the change beyond the one misleading identifier. Touching a field could also spread to other parts of the class, which would probably need a look. A local rename stays inside this method and cannot change behaviour.

I checked for collisions. The lambdas use `i` in the `FindAll` predicates and `tr` in `RemoveAll`, and neither clashes with the new name. `wrongTrackPool` is still bound through the `out` argument of `TryGetValue`, and the same reference is what gets `Add`ed to the dictionary. So the object stored in `_leftWrongAnswers` is the one being filled and drained, just as before. I should make sure no field or other member in the class already uses `wrongTrackPool`, so the local does not shadow anything.

The rename is mechanical across the method body, and the fallback comment picks up the new word too. Nothing outside the method refers to this local, so no other code needs to change. The order of operations stays the same: lookup, conditional refill with fallback, unconditional removal, then random pick and `RemoveAt`. So does the fall-through after the `Count > 0` block.

For tests, the point is that behaviour is unchanged. A test should pin four things. A first call for a bundle creates and caches a pool in `_leftWrongAnswers`. The returned track is never in `_quizBatch` or `_inCurrentGameRightItems`. Repeated calls drain the pool without repeats until it is empty and then refill. When every bundle track is already in use, the fallback still produces an answer. With a seeded `Random`, the same sequence of picks before and after the rename would confirm nothing moved.